The views call the API client through methods whose "A2" prefix says nothing about what they do. Anyone reading the approval workflow, procurement or agents screens cannot tell that these calls go to tenant-scoped routes. The client's read and send calls should carry names that say so, and every screen that uses them should switch over. Each screen must behave exactly as it does today.

Today ApprovalWorkflowView loads "approvals/rules" and "approvals/requests" through _api.A2GetAsync<List<JsonElement>>, with a fallback to an empty list when the result is null. Its Envoyer helper sends through _api.A2SendAsync<JsonElement?>. After a successful call it clears _statut and reloads. On failure it shows AccesReserve.Texte(e). The same two methods are used in ReapprovisionnementPanel, AgentsStudioView and ApprovisionnementView, and probably in other views. The only problem is the name: the prefix is unclear and does not say that these are tenant-scoped calls.

I am renaming the calls to GetTenantAsync and SendTenantAsync at every call site in one pass. I am not keeping the old names as thin aliases, because two names for the same call would let the unclear one keep spreading. This is a rename only. The routes, the generic type arguments, the ?? new() fallbacks, the order of status clearing and reloading, and the error handling all stay the same. This includes the Guid.Parse path, where a bad id still lands in the same catch. The client class itself has to change so the new names exist, and I still need to find and update any other callers, or the build breaks. A compile check over the whole solution is the main safeguard. An existing test of the client, if there is one, should confirm that both methods still build the same tenant request URLs and bodies as before.